A few small readability problems are scattered through the screens and helpers. A local holding a contract's client is named `clientName` even though it reads the `contractClient` column. Some string literals carry a `$` with nothing to interpolate. One `as` cast sits inside redundant parentheses. I want these tidied so the names match the data and the code reads plainly. Behaviour must stay exactly the same.

In the permits list screen, the double-click handler reads `selectedRow["contractClient"]` into a local called `clientName` and passes it to `Frm_PermitsModify`. The name suggests a display name, but the value is whatever the `contractClient` column holds. The comment beside it calls that value the client's identifier. I'll rename the local to `contractClient` so it matches its source. The same handler appears in another screen, so I'll rename it there as well. The loading query is an interpolated string with no placeholders, so the `$` only misleads readers into looking for embedded values. I'll make it a plain literal. The context-menu lookup wraps the `as ContextMenu` cast in parentheses that add nothing, so I'll drop them.

The same kind of cleanup appears elsewhere. There are `$` prefixes on fixed `MessageBox.Show` messages, on `Console.WriteLine` of `child.Key`, and on a string built only from `Path.GetFileName(filePath)`. These are all cosmetic; there is no logic to change and no edge case to worry about. A quick check should confirm the query text and the dialog messages are unchanged. It should also confirm that `Frm_PermitsModify` still receives the same permit number and client values when a row is opened.